The default refresh interval of CountDownTimer is written as the literal 1000 milliseconds in three places: the parameterless constructor and the default value of refreshIntervalMs in the other two constructors. If someone changes one of these and misses another, the overloads silently disagree about their default cadence. There should be a single, named default that every constructor uses.

Today the parameterless constructor passes 1000 to the DateTime-based constructor. Both the Game/IDateTimeService overload and the DateTime overload declare refreshIntervalMs = 1000 as an optional default. That value ends up in the GameTimer created in the main constructor. These are three independent copies of one number, and nothing keeps them in sync.

I'll refer to a RefreshIntervalMs constant in all three spots. Because it is used as an optional-parameter default, it has to be a compile-time const, not a static readonly field. It probably already exists in the class or needs declaring there with the value 1000, and I still need to check that. Its name is close to the refreshIntervalMs parameter, but C# is case-sensitive, so the two won't clash. Behaviour should stay the same: every constructor still defaults to 1000 ms, and callers who pass an explicit interval still get that interval. One thing to keep in mind is that const defaults are baked into callers at compile time, so any later change to the value only reaches code that is recompiled. A test should confirm that timers built through each overload without an interval tick at the same default rate.